Staff using the subscribe-customers grid in the comic popup cannot find a given customer quickly once the list grows. They must scroll and read row by row. They want to type an account number or part of a customer's name and have the grid select and scroll to the first matching subscribed customer. If nothing matches, they want a clear notice. This code should also live with the comic popup form and call the current names of the shared subscription helpers, so that it builds and keeps working as before.

This partial class is still declared as frmQuariRel, but the subscribe/unsubscribe grid logic belongs to the comic popup form, so I am moving it to frmPopupComic. The partial also keeps a Report Methods region holding a Bitmap bmp field. Its comment ties it to the print click and MSBSPrintDocument_PrintPage. That snapshot has no place in the popup, so I am dropping it. I still need to check that nothing left in the popup's partials reads bmp, because otherwise the build breaks.

The real gap is finding someone in dgvMSBSSubscribeCustomer. Today the only aid is the search on the available side, which runs through the btnMSBSSearch click handler. Nothing helps once customers are in the subscribe grid. I am adding a private jump routine. It trims the text from the jump-to box and returns at once if the result is empty. It walks the subscribe grid rows in order and stops at the first row where the account cell equals the text exactly, or the customer cell contains it with case ignored. I am matching account exactly and name by substring because people type full account numbers but only fragments of names. A substring match on accounts would jump to the wrong customer too easily.

For the found row I clear the selection, set CurrentCell to the account cell, and select the row. Setting CurrentCell is what scrolls it into view, so I don't need a separate FirstDisplayedScrollingRowIndex call. Convert.ToString guards against null cell values, including a blank new-row placeholder if the grid allows adding rows: a null gives an empty string and simply doesn't match. One risk needs a look. If ColumnMSBSSCAccount were ever hidden, assigning CurrentCell to it would throw, so I should confirm that column stays visible. When no row matches, CustomMessageBox shows an Info message quoting the text, so the user knows the search ran.

The routine does nothing until something calls it. I still need to wire it from the jump-to text box, probably on Enter the way frmQuariRel_MSBStxtSearch_KeyDown handles search, and from any button beside it. The event handlers here keep their frmQuariRel_ prefixes. Renaming them would also mean touching the designer wiring, and that is not needed for this work.

The shared helpers this file calls have new names elsewhere, so the calls have to follow. Customer lookup by email becomes Utils.GetCustomerDetailByMail. The WooPos subscription call becomes Utils.UpdateSubscriptionStatus. The series save becomes Utils.AddCustomerSeriesExist, which the new special-orders popup also uses. The temp-table write of the collected issues becomes Utils.createOrder. The arguments stay exactly as they are. On the form side, the search button now calls loadMSBSAvailableCustomer, and the series combo change calls GenerateDynamicLabels with the selected value or an empty string. I need to confirm those two methods exist on frmPopupComic with matching signatures, and that the renamed Utils methods take the same parameters in the same order. A silent swap of the two integer status codes, or of the bool flags, would be easy to miss.

Tests should pin down the jump behaviour. A blank or whitespace-only entry leaves the selection untouched and shows no message. An exact account match wins over a later row whose name contains the same digits. This is only true when the account row comes first, so a test needs both orders to show that the first match in row order wins. A mixed-case name fragment finds the customer. A miss shows the info message. The subscribe flow should also still skip a row whose email returns an empty CustomerID, and still subscribe and stage issues exactly as before under the new helper names.